In getCorrelative, the parameter is called "Type", which reads like a document type even though it is really a SACORRELSIS field name. The local "getvalue" reads like a method rather than a result table. Rename both so readers see what is passed and returned, with behaviour unchanged.

getCorrelative takes a string named Type and escapes single quotes in it. It then queries SACORRELSIS for the top ValueInt whose fieldname matches and stores the result in a DataTable called getvalue. It reads Rows[0]["value"], converts it to an int and writes it zero-padded to eight digits into txtNumeroCargo. The name Type suggests a document kind. What the query actually filters on is the fieldname column, so I'll call the parameter field. I'll also call the table correlative, because getvalue sounds like a verb.

This is only a rename inside the method. The quote escaping, the query text, the Rows[0] access and the "D8" formatting stay identical. The empty-table case the comment describes, where Rows[0] throws, is not addressed here. Callers probably pass the argument positionally, but any that use a named argument Type: would break, so I should search for that. No behaviour changes, so existing tests should pass unchanged.